In the VuMark disable and enable commands, the variable names mislead. The result of GetDataSets, which holds every data set, is called activeDataSets. Each Trackable is called tracker. The enable command also uses names like activeDataSets2, ds2 and tr. Readers confuse all data sets with active ones. Rename them so the names match what they hold, with no change in behaviour.

In VuMarkDisableCommand.Execute, the code asks the ObjectTracker for GetDataSets, which returns all data sets, not only the active ones. It stores the result in activeDataSets. It then loops over each data set's Trackable items under the name tracker and deactivates the set when a type name contains "VuMark". Calling a Trackable "tracker" sits badly next to ObjectTracker and TrackerManager. Calling the full list "active" hides the real difference between this list and GetActiveDataSets. That difference matters in VuMarkEnableCommand, which calls both.

I am renaming only: dataSets for the full list and trackable for each item. In the enable command, the inner GetActiveDataSets loop becomes activeDataSets, activeDataSet and activeTrackable. That frees the name activeDataSets for the one list that really is active. No logic, calls or comments change. Existing behaviour should still hold, and the build is the main check. The repeated DeactivateDataSet calls on the same set stay as they are.